When a required destination field is left empty, the validation error message is built from the field's label with its trailing colon dropped. If that label's text is empty, building the message throws, and the user sees a crash instead of the warning. An empty label should give a message with an empty name and no exception. The same fix is needed in the other forms that build messages this way.

Right now the validation path in FormSourceTracingScenarios calls lblDst.Text.ToLower().Substring(0, lblDst.Text.Length - 1) to strip what the designer text shows as a trailing colon. When the label is empty, the length argument is -1 and Substring throws ArgumentOutOfRangeException before FormMessage.ShowTextWithCaptionAndIcon runs. The message never appears and txtDst never gets focus. The nearby comment even says that an empty label would throw. I want to clamp the length with Math.Max(lblDst.Text.Length - 1, 0) so an empty label yields an empty string, and update the comment to say that. I prefer this to a separate empty check or a TrimEnd(':'). It keeps the exact current behaviour for every non-empty label, including labels that don't end in a colon, and it fits on one line.

The same pattern appears in FormDesignStormScenario, FormEventScenario, FormOpenSQL, FormCreateTS, FormDataTreatment and other forms, so I'm applying the identical clamp everywhere for consistency. A test should pin down two things. With an empty label, validation returns false without throwing. With a label like "Name:", the message still contains "name".